Opening a Trimble .dc job that has no coordinate-system records, or uses an ellipsoid or projection we don't handle, currently fails with an exception. It should be refused like a .dam file that fails to parse: the datum dialog shows its message, and the convertor falls back to a default datum. Users should get a clear refusal instead of a failure.

Right now ReadDC2Datum in DatumReader throws NotSupportedException in three cases: there are no records, the ellipsoid isn't in the list, or the projection isn't transverse Mercator. A non-numeric field probably surfaces as a FormatException. The caller in ElviTor already keeps an isok flag, checks it and sets PanDatumPar to a new QUADATIADatumPar when it is false. But nothing ever sets that flag to false for .dc files, so the exception escapes. I'll make the public entry point take ref bool ok, wrap the existing parser (which becomes private), and catch only NotSupportedException and FormatException. On either one it sets ok to false and returns a default QUADATIADatumPar. Other exceptions, such as a missing file, still propagate. The alternative is catching in every caller, which would repeat this logic and would not match how .dam parsing reports failure. The doc comment needs updating too.

For tests, the unit test that expects NotSupportedException from LoadTrimbleDC no longer holds, so I'll drop it. The dialog test "ADatumFileThatDoesNotParseIsRefused" becomes a theory with two cases: the bad .dam and a .dc that holds only a point record. Both should show the refusal message.